Many GUI source files in the WELDELIO WWS project carry using directives for namespaces they no longer reference. Examples include Data, GUI.ListenBearbeiten and GUI.Basis in the Stammdaten views. These leftover imports clutter the files and produce analyzer/IDE warnings. They also hide which dependencies are real. Clean them up without changing behavior.

This Stammdaten file imports de.BrileTia.WELDELIO.WWS.Data, GUI.ListenBearbeiten and GUI.Basis alongside Objects, Resources, AuswahlInfos, Permissions, Core.UI and the SQL builder. As far as I can tell, nothing in the file resolves a type through those three namespaces, so they are dead imports, probably left over after code moved elsewhere. Several sibling Stammdaten files share the same header and the same stale trio. Many other GUI files have similar leftovers, such as Controllers, SQL.Resolver, ErstellenBearbeiten and Dialogs. I'll sweep them together rather than file by file.

I'm only deleting directives, not reordering or sorting the remaining ones, so the history stays readable. The risk is an extension method or an XAML-generated partial that silently depends on one of these namespaces. Removing it would then break the build or change overload resolution. So the real check is that the whole solution still compiles with no new errors and that those unused-using warnings go away. No behavioral test is needed, because no runtime code changes.